Isolating a pipe that sits on a closed loop with no isolation valve does not work. With the Property window showing such a pipe, clicking Isolation should select every pipe on the loop and its ends, but the trace instead keeps walking the loop. Customer lookups made during the trace are also started without being waited for, so their results and errors are not reliably part of the outcome. Isolation should finish on looped networks and give a full selection. Please also cover, with a test, that the Risk tab shows each LOF and COF score under its own caption.

The isolation trace takes a pipe feature, reads its object ID and adds it to pPipeList through AddToList. If there is a customer layer, it collects customers within rDistance of the pipe shape, then follows connected pipes until a valve ends each branch. Nothing checks whether a pipe has been traced already. On an open tree that is fine. On a loop with no valve, the trace leaves P1, reaches P3, comes back to P1 and starts over. Even if AddToList ignores duplicates, which its name suggests, the walk itself never stops.

The pipe list already records every pipe the trace has reached, so it can serve as the visited set. At the top of the trace, before AddToList, I will return early when pPipeList already contains the object ID. The early return should be true, not false, because reaching a pipe that is already traced is a normal end to that branch, not a failure. I expect the caller treats false as an error, but I still need to check how the return value is used. A separate HashSet would also work, but it would duplicate state the list already holds, and for networks of this size a Contains on the list costs little.

AddAffectedCustomer is declared async void and called without await. Every visited pipe starts a LayerWrapper.Search that the trace never waits for. The trace can finish and the selection can be built before the customer IDs arrive, and any exception in the search escapes the trace, which cannot catch it. I will make it return Task and await it at the call site. That call is already inside an async method, so only the signature and that call need to change. I still have to search for any other caller of AddAffectedCustomer, since each one now gets a Task back.

For edge cases, the starting pipe can be reached again through the loop, and the guard covers it. A pipe reachable from two branches is now traced once, so its customers are collected once. The existing rule that a trace without a valve layer goes no further than the starting pipe and its neighbours stays as it is. I am not changing how ends or valves are matched.

The test builds the network project and adds P3 running from (100,0) back to (0,0). Together with P1 that closes a loop. It sets IsolationValveLayer to "Breaks", which has no valve at any pipe end. It puts a CustomClass naming layer wPressurizedMain and FacilityID P1 into propertyGridGeneral, and invokes btnIsolation_Click through reflection while holding the UI thread. The click handler is asynchronous, so the test pumps DoEvents with 20 ms sleeps, for at most 500 rounds or until the pipe layer's SelectionCount reaches 2. It then asserts that the selected FacilityIDs, sorted, are exactly P1 and P3. Before the fix this either never returns or times out with a wrong selection. Afterwards, it pins down that the loop ends and that no extra pipe is selected.

I will add a second test on the Risk tab. It saves a RiskInfo named Base with LOFList "Age" and COFList "Size" and a result for P2 with LOF1 6 and COF1 5. It resets risk data, makes sure a ModelService exists, and pumps ReadAssetData for P2. Then it checks that rows LOF0 and COF0 in propertyGridRisk have the right category, the factor name as display name, and the score as the value. A small reflection helper, Field, reads private controls for both tests.